In the zone grids, the rows added for the offset zones (index i + MAX_NUM_TERMINALI_LOGICI) show the wrong value in their last column. Every other column on those rows comes from the offset zone, but that one flag is taken from bit 2 of opzioni2 of the base zone i. When the two zones differ, the grid reports a setting that belongs to another zone, and users may act on it. Each offset-zone row should show its own opzioni2 bit 2, in every model layout and in both the Centrale5 and Centrale6 screens.

In this file every model branch ends with a loop that adds a second row for each terminal, built from _ram.Zone[i + general.MAX_NUM_TERMINALI_LOGICI]. The opzioni1 bits 5 and 6 and the index argument use that offset, yet the last argument reads _ram.Zone[i].opzioni2 bit 2. That is an indexing slip, probably copied from the base-zone row and then pasted into each of the four model blocks here. The result is that the flag on an offset row mirrors the base zone.

The fix is to index opzioni2 the same way as the other fields on that row, i + general.MAX_NUM_TERMINALI_LOGICI. I want to keep it that small. Pulling the row into a shared helper would remove the duplication across the branches, but each branch builds its own layout and all but the last return early, so I stay with the one-index fix in each spot. The same pattern appears in another Centrale5 file with four occurrences and in two Centrale6 files. In one of them, which uses j as the loop variable, a comment calls out that the last value still reads zone j. Once the index is fixed that comment is wrong, so it goes. I still need to search the other grids for any remaining _ram.Zone[i].opzioni2 or _ram.Zone[j].opzioni2 reads that sit on offset rows.

Bounds should not change, because the offset index is already used to read opzioni1 on the same row. A test should set opzioni2 bit 2 on the base zone and clear it on the offset zone, or the other way round. It should then check that each row's last column follows its own zone, and run that check for each model branch.